When orders are refreshed, results can be bound before every selected order has finished refreshing. The refresh for a selected order sometimes has already been scheduled but has not started running yet, and it gets skipped. Binding should wait for all selected orders' refreshes, including queued ones, so stale data isn't shown.

Right now, for the selected ids in pendingTasks, the created tasks are started and put into waitTasks. After that, pendingTasks is read again and only tasks whose Status is TaskStatus.Running are added. Task.WaitAll then blocks on that list. A task that the scheduler has accepted but not yet picked up has the status WaitingToRun. It is neither Created nor Running, so it falls through and is never waited on. That excludes the tasks just started here, which are already in waitTasks. Because of this, resultOrderResults can be built from orders whose refresh has not finished.

The smallest fix is to widen the second filter so it also takes WaitingToRun. I considered waiting on every non-completed status, but the comment and the existing selection suggest the intent is to name the active states explicitly. WaitingForActivation and WaitingForChildrenToComplete could also apply, depending on how these tasks are created, and that still needs a look. Waiting on a task twice stays harmless. I'll update the comment as well. A test should queue a task so it sits in WaitingToRun and then assert that binding happens only after it completes.